A blank SPD (checksum, CAS latency and bank bytes all zero) is treated as a 256 MB module. That path currently works out the memory-based sample limit separately and returns early. It should use the same calculation as detected modules, so the two paths cannot drift apart.

Right now, when the checksum, CAS latency and bank bytes are all zero, the code sets m_SdRamSizeInMegaBytes to 256. It then computes m_MaxSamplesAllowedByMemory as (AvailableMemoryInMegaBytes / (2*BytesPerNumber)) * OneMegaByte and returns. The timing latch setup in the else branch never runs on that path, which is intended. The problem is the private copy of the limit formula. If the shared calculation for normal modules changes, a blank SPD would quietly keep the old result.

I'll drop the duplicate assignment and the return so the blank case falls through past the if/else. The else branch still does not run on that path, so the timing latches stay skipped. I also need to reword the comment, because it describes an early return that will no longer exist.

Before doing this, I need to check two things. First, that the code after the if/else really computes m_MaxSamplesAllowedByMemory with the same formula. Second, that nothing else after the branch depends on SPD-derived values a blank SPD lacks. AvailableMemoryInMegaBytes probably derives from m_SdRamSizeInMegaBytes, so it should still reflect the 256 MB default. A test should feed an all-zero SPD and confirm three things: the size is 256 MB, the sample limit matches the previous value, and no timing latches are written.